The embedded Word viewer control misbehaves. Every document load sends a print job with no one asking for it. Tabbing or clicking away from the viewer drags the Word window back to the front. And the viewer's state never gets cleared when the user closes Word. Loading should only display the document, focus should stay where the user puts it, and closing Word should be noticed.

Right now the load routine calls InitializeControl, then OnResize, and then PrintDocument unconditionally, so every open goes straight to the printer. The fix is to drop that call and leave printing to whoever calls PrintDocument on purpose. The focus problem comes from the leave handler calling SelectApplication, the same call the enter handler makes. Leaving therefore pulls the embedded window forward again and takes focus back from wherever the user moved it. I'll empty the leave handler's body and keep the try/catch in place, and I'll update the enter handler's comment so it talks only about entering.

The exit problem is separate. _process.Exited is hooked up, but EnableRaisingEvents is never set, so ProcessExited probably never fires, and the stored process and window handle are never cleared once Word closes. Setting the flag before attaching the handler fixes that. I should check whether anything else relied on loading triggering a print. Tests should pin down three things: loading doesn't print, leaving doesn't refocus Word, and killing the process clears the viewer state.